Several tests read the game log by opening its toggle. Some leave the log open afterwards, which can get in the way of whatever the test does next. Others repeat the same steps inline or keep their own private copy. Every test should read the log the same way and close it again afterwards.

In this event test, after waiting for the total pips to drop to 3, I click Game/gameLogGUI/toggleActionButton, wait 1, and take the screen, but I never click the toggle again. The log stays open for the rest of the session. The scales and birth tests do the same. The build test and BuildingActionTests already close the log, but each keeps its own copy of the sequence. Closing the log matters because a panel left open can cover the village for later clicks or hovers. I want one behaviour everywhere, not four slightly different spellings of it.

BuildingActionTests already has a private GameLog that opens, waits, screens and closes. I'll move it into ContinueTests as an internal static, next to PassTurn and ClosePopup, which the other tests already use. The alternative of adding the closing click to each inline send would keep the duplication. Closing happens after the screen capture, so the assertions here still see the log lines: the death by Killed and The Fever has come. They also still see the pips count of 3. The birth test needs its "objects Creature" query sent separately after the helper, since the helper now ends with the closing click. No new test is needed. The existing assertions confirm that the log text is still read.